GuiAnim has grown more than the menus need. It implements IShowable, its Show and Hide take an optional completion callback, and ShowWithoutAnim is only a pass-through to a second method, ShowImmediately. The UI is being pared back to simple panels, so GuiAnim should return to plain Show, Hide and ShowWithoutAnim with no callbacks. The slide and disable-on-hide behaviour must stay the same.

Right now Show and Hide store an onComplete action in a field. When the slide finishes, the end of the animation clears that field before invoking the stored action, so a callback can start a new Show or Hide without being overwritten. ShowWithoutAnim only forwards to ShowImmediately, which does the real work. All of this exists to meet the IShowable contract and to let callers chain on the animation's end. The panels are being simplified (the about board loses its credits scroll, the game-over board sets its progress text directly), so I am dropping the interface and the callback. Show and Hide become parameterless, and ShowImmediately's body moves into ShowWithoutAnim. I am removing the plumbing rather than keeping an unused optional parameter, because a callback that nothing relies on is only a trap.

The rest stays as it is. Awake is still called defensively, a Hide on an inactive object still jumps to showPos + hideDeltaPos, and the end of the animation still turns off enabled and, after a hide, deactivates the object when disableObjectOnHide is set. I still need to check every caller that passes a lambda to Show or Hide or calls ShowImmediately, and anything typed as IShowable, since those probably break or need the interface removed elsewhere. A test should confirm that Show and Hide still slide and settle, that a hidden object is deactivated, and that ShowWithoutAnim places the panel at once.